The scheduler's add/edit helper no longer fits with the rest of the scheduling code. It still reads appointments and doctors through view-model lists that have been retired, and it sits in its own namespace while the types it works with live at the top level. As a result, adding an appointment and suggesting a doctor or room cannot build against the current view model and shared worker cache. I want this helper to use the same appointment collection and worker source as the rest of the scheduler, at the same namespace level, with its behaviour unchanged.

Today ScheduerAdd_Edit is wrapped in Namespace Global.OBRAREL. Several of its methods go through the AppointmentsV view model. Add_Appointment fills a DatabaseAppointments record and pushes it into VM.AllAppointmentsList. SuggestDoctor_basedOnActivity, SuggestRoom_basedOnAvailability and CheckPreviousApx all query that same list, and SuggestRoom also walks VM.AllDocList_And_Properties to get the doctors to try. The rest of the scheduling code has moved on. DatabaseAppointments and the partial Generals class are declared with no namespace, and InitSchedule now takes its workers from Generals.Cache.Workers instead of its own worker list.

The helper is wired to view-model members that no longer match the rest of the code, and it sits in a namespace the neighbouring types don't use. The view model's appointment collection is now DbAppointments. The active-worker list belongs in the shared cache, not on each view model. The OBRAREL wrapper turns the class into OBRAREL.ScheduerAdd_Edit, so unqualified references from top-level code probably won't resolve.

I'll drop the namespace wrapper rather than add imports wherever the class is used. The types it depends on are already at the top level, and keeping one stray namespace only invites more qualification later. Next, every read of AllAppointmentsList becomes VM.DbAppointments, including the Add call and the doc comment on Add_Appointment, which names the list the record reaches. For the doctor loop in SuggestRoom I'll read Generals.Cache.Workers directly, as InitSchedule now does. Leaving a copy on AppointmentsV would just mean two worker lists that can drift apart.

This is a plumbing change, so I'm deliberately keeping the query logic as it is. That covers the time conditions (StartDateTime > appy.End Or EndDateTime < appy.Start), the "0000{0}" room id format and the empty-string checks. The conditions and their comments don't obviously agree, but that is a separate question and I don't want it mixed into a rename. One thing I still need to check is the D.IsActive = 1 filter. InitSchedule treats IsActive as a Boolean with AndAlso, and in VB a True compared against the integer 1 may not come out the way the old list did. I need to look at the Worker type behind the cache before I trust that filter. I also need to confirm that Generals.Cache.Workers is loaded before any of these suggestion methods can run. If the cache is still empty when the first appointment is edited, SuggestRoom would quietly fall through to its "6056" fallback.

Outside this class, anything that referred to OBRAREL.ScheduerAdd_Edit, or imported OBRAREL only for it, needs updating. I don't know where those references are, so I'll search the project for them. AppointmentsV must expose DbAppointments as the collection the scheduler actually binds to. Otherwise Add_Appointment would add records that nothing displays. Any remaining users of AllAppointmentsList or AllDocList_And_Properties should move over too, so the old members can go away cleanly.

Tests should pin down a few things. After Add_Appointment, the record is present in VM.DbAppointments with AppointmentsConfirmDate set. CheckPreviousApx returns only future appointments for the given PXId, where IsCanceled is either not set or False, and returns an empty list when none match. SuggestRoom_basedOnAvailability returns "6056" when no active worker's room qualifies. It returns a room id from DbAppointments when one does, using workers taken from the shared cache. SuggestDoctor_basedOnActivity should give the same results against DbAppointments that it gave against the old list for the same data.